The test that checks the generated JPEG opens Saida.Jpeg and never closes that file stream. It only disposes the image. The handle stays open after the assertions, which can lock the file and block cleanup of the test folder. The file stream should be released deterministically.

Right now the test hands File.OpenRead straight to Image.FromStream inside a single using block. That using only covers the Image. GDI+ Image does not take ownership of the stream it was built from, so the FileStream for Saida.Jpeg is never disposed. It lingers until finalization. On Windows that keeps the file locked, so deleting the temporary folder under pasta afterwards, or rerunning the test, can fail with a sharing violation.

I'll put the FileStream in its own using that wraps the Image's using. Disposal then runs in reverse order: the image is released first, while its source stream is still open (GDI+ needs that stream for the image's whole lifetime), and then the stream closes. I won't switch to Image.FromFile, because that also holds a lock until dispose and would change what is being exercised. The assertions on RawFormat and Size stay as they are. What the test should keep pinning down is that the output is a 75 by 75 JPEG, with the file released afterwards.